The method that adds an element to the end of our ArrayList is called K3x. The name tells nobody what it does, so every call site reads as a mystery and new code is harder to write correctly. The add-to-end operation should have a descriptive name, Append, and every caller in the layout code should use it, with behaviour left exactly as it is.

Across the layout code, ArrayList's add-to-end operation is reached through K3x. Examples are the partition neighbor lists, the registration list, the ascending and descending SegmentEntry copies, and segmentCells. The surrounding code makes the meaning plain. One loop walks segments from FirstCell and pushes each Info into two lists, then drains while Size() is above zero. The registration path calls list.Add and then K3x on GetRegistrations(). So K3x is an append. Its name is the only problem.

I'm renaming it to Append, not Add, because the ArrayList class probably already has, or could later have, members whose names would collide or blur the meaning. Append also says clearly that the element goes at the end, which some callers depend on, such as the component list that sets an id from Size() before appending. This is a pure rename, so every call site in the project must move together, and some of them live in other files. After that, I still need to search for remaining K3x callers, including any subclasses or interface implementations. Other unclear names like z3r, C3T and Size() stay as they are for now. No behaviour changes, so existing tests that cover ordering, such as the sorted and segment lists, should keep passing. Compiling cleanly with no K3x left is the real check.